When contracts are loaded, a contract whose rows do not come back one after another gets built twice. This happens, for example, when a row is added to a contract later and the database returns it after other contracts' rows. The user then sees a duplicate contract, with its rows split between the two copies. Each contract should appear once, with all its rows, whatever order the rows arrive in.

The loading loop walks the recordset and compares avtalsnr with the row's "Avtals-ID". When they differ, it treats the row as the start of a new contract. On that first row it loads everything besides the contract rows and adds avt to avtalcoll. Later rows with the same ID and a new "Avtalsrad-ID" only extend avt.Rader. The existing comment already says this grouping assumes a contract's rows are contiguous. When they are not, a returning ID looks new, and a second avtal gets built and added. Sorting the query by contract ID could also fix this, but that depends on the SQL built above, and I would rather not rely on row order at all.

My plan is to keep a dictionary from contract ID to each avtal already added to avtalcoll. When a row's ID differs from avtalsnr but is already in that dictionary, I switch avt and avtalsnr back to that contract. The existing ElseIf branch then appends the row to avt.Rader as before. A test should load interleaved rows, for example A, B, A, and check that avtalcoll holds two contracts and that A has both of its rows. I still need to check whether nysum has to be reset when switching back, so that a row is not skipped when its "Avtalsrad-ID" happens to match the previous one.